The designer files fail to build because their import of WorkflowLocalizationHelper treats it as a namespace, but it is a type. The localized string members it exposes must resolve again, unqualified as before, without rewriting every call site.

Each affected designer file imports Elderix.Routing.Workflow.Presentation.WorkflowLocalizationHelper with a plain using directive, which C# accepts only for namespaces. Some files also have using static WorkflowLocalizationHelper.Branches, so Branches is a nested type and WorkflowLocalizationHelper is a type, not a namespace. The compiler rejects the plain directive, and the unqualified references to the helper's members in these files probably stop resolving too.

I could prefix every call with the class name or add an alias. Switching each directive to using static is smaller: it brings the static members and nested types into scope, so method bodies stay as they are. I need to watch for new ambiguities where a helper member shares a name with a local member, a parameter, or a member pulled in by the Branches import in the files that have both. The same directive appears in more files than this one, so I have to sweep all of them. The check that matters is a clean build, with the localized labels in the designers still resolving to the same helper members.